Several names in the serial-control window code are meaningless or misleading. Examples are a method called BoolSendCommand that returns nothing and just sends the command text box, locals called temp, temp1 through temp3, unit_control, and an int temp used as a stack number. Across the project there are also names like iUploadBytes, which actually holds seconds. Anyone reading the sweep upload or the stack counter buttons has to work out what each variable holds. I want these renamed to say what they hold, with no change in behaviour, so the code can be maintained safely.

Right now the text-box send routine is called BoolSendCommand. The name suggests a bool return, but the method is void. It checks serialPort1.IsOpen, sends, and returns early if the send fails. It has two callers: the ButtonSetCommand_Click handler, and the continuous-send branch of the timer loop in another file, which calls it when bReceiving is false. The clearer name is SendTextBoxCommand, because it says where the command comes from. I have to rename both call sites together or the build breaks. Probably nothing else refers to it, but I'll search the whole project to be sure.

In the sweep upload routine, unit_control holds the literal "lc 1 r". It is sent and logged before the "ss" command is built. It acts as a reset/control command, so I'll call it sResetCommand, which fits the Hungarian-style prefixes used elsewhere in this class (bSweepUploading, iSamplesToRead, strCommand). The four split arrays come from comboBoxReferenceSweepUnit, comboBoxReferenceSweepChannel, comboBoxDownloadUnit and comboBoxDownloadSweepNumber. I'll name each one after its source: saSweepUnit, saSweepChannel, saDownloadUnit, saSweepNumber. Both branches of the deb == upload check build the command from index 1 of each array; one appends " p" and the other doesn't. That has to stay exactly as it is, including the token order. I'm not touching the fact that a combo text with no space would throw on index 1. This is purely a rename.

The stack counter handlers parse textBoxStackNumber into an int named temp. Increment only acts when the value is above 0 and below 16. Decrement only acts when it is above 1 and below 17. The non-short-circuit & operators stay too. Renaming temp to iStackNumber makes these bounds readable. I won't change the operator or the limits, because any behavioural change would be out of scope for a naming cleanup.

The same pass covers the other files. Init_3_MySettings becomes InitFontAndSerialPort. The canvas dg1 becomes dgTraces, and since it is a XAML-named element the markup has to change with it. Other renames are iUploadBytes to iUploadSeconds, to match the comment that says the value is seconds. The blueTimer stopwatch becomes stopWatch, Millies becomes sTolerance, and i230/m250 become iBlockBytes/iBlockSamples. Wherever an old identifier is shared between code-behind and markup, I need to update both.

No logic changes, so a test mainly needs to show the project still compiles and behaves the same. The "ss" command string built from given combo texts and iSamplesToRead should come out byte-for-byte identical in both branches. The stack number should go from 1 to 2 on increment, stay at 16 on increment, and stay at 1 on decrement. The reset command text should still be "lc 1 r".